The app settings screen has three problems. When the app is not Synergy, the left and right board fields don't show the saved board values. In Synergy, the current device can appear twice in the device list. The connected-device count also includes the "not selected" entry. Settings should show saved boards, list each device once, and count only real devices.

In the non-Synergy branch, the constructor sets only _selectedDevice and never fills LeftBoardText or RightBoardText. The fields start empty even when _appSettings.LeftBoard and RightBoard have saved values. I'll assign both from _appSettings there. In the Synergy branch, the selected serial number is added to DevicesConnected whenever it isn't NOT_SELECTED. When it was already found among the connected devices, or was just picked as DevicesConnected[0], it ends up in the list twice. Adding it only when the list doesn't already contain it is the simplest fix and leaves the rest of the selection logic alone.

SetupDevices computes connectedDevices with Select(d => d != NOT_SELECTED).Count(). That maps every entry to a bool and counts them all, so NOT_SELECTED is never excluded. Count with the predicate gives the intended number. Since connectedDevices feeds the later board logic, I still need to check whether that logic depended on the inflated count.

Tests should pin down four things: saved boards appear for a non-Synergy app, a device that is already listed is not duplicated, selecting DevicesConnected[0] leaves a single entry, and the count ignores NOT_SELECTED.